Some local variable names in the activity setup and key loading are misleading or cryptic. A variable named `keyXml` holds key parameters deserialized from JSON, not XML, and the power manager is bound to a single letter. These names should say what the values are, so readers are not misled. Behaviour should not change.

In `OnCreate` the activity casts the power service to a `PowerManager` and stores it in `p`, then uses it only to create the dim wake lock. Further down, a `JsonSerializer` deserializes `RSAParameters` from a `JsonTextReader`, and the result is passed to the `KeypadService` constructor under the name `keyXml`. That name suggests XML, but the value comes from JSON, so it is simply wrong. I rename `p` to `powerManager` and `keyXml` to `publicKey`, which describes what `KeypadService` is handed. It is probably a public key, but how the service uses it still needs a look.

Both variables are locals used only in the lines around them, so nothing else in this file has to follow. The wake lock tag and the deserialization stay exactly as they are. In the dialog code I clean up the same way. I drop an unused `PowerManager` lookup, and I rename the lambda parameter that repeats its type name, `ConnectionLostEvent`, to `ev`. No behaviour changes, so a test only needs to confirm that the wake lock is still created and the keypad service still gets the deserialized key.